The heads-or-tails routine stores its coin toss in a local named JeuPileQuFace, a misspelling of the French "pile ou face". The name should read correctly so the toss logic is easier to read and search, with no change in how the game behaves.

The coin toss builds a fresh System.Random seeded from the clock and stores Next(2) in a local variable. That value is compared to 0 to draw the head face and to 1 to draw the other face. The variable is spelled JeuPileQuFace. "Qu" is a typo for "Ou", from the French "pile ou face". A reader or a search for the intended word won't find it. I'm renaming it to JeuPileOuFace in its declaration and in both comparisons. It is a local, so nothing outside this method refers to it, and no callers need a look.

This is a pure rename. The seeding from DateTime.Now.Ticks, the Next(2) range and the two branches stay exactly as they are. I'm not reworking the reseeding or the two separate if blocks here, because that would change behaviour and should be its own change. No new test is needed. It is enough that the build succeeds and that a toss still shows one face per call.